The delete operation in the field exchange data provider logs its trace messages under the text-read operation code, not the delete one. Anyone filtering diagnostics for deletes misses these entries and misreads them as reads. Delete traces should carry the delete operation code.

In the delete path, after the database call returns `result`, both trace calls tag the entry with `OpCodes.FieldExchangeModule.GetTextValue`. This happens on success (result == 0), where only the field name is logged. It also happens on the other branch, where the message itself begins "DeleteValue - Value has no value in Db!". So the op code contradicts the message text. It looks like a copy-paste from the text-read method. Trace consumers that group or filter by op code will file these delete events under reads.

The fix is to pass `OpCodes.FieldExchangeModule.DeleteValue` in both calls. The reason, category, arguments and the early return stay exactly as they are. I'm not reclassifying the non-zero case as a warning, because this change is only about correct attribution. I should confirm that `DeleteValue` exists in the op code set. A quick test with a recorder double should check that both the zero and non-zero results produce entries carrying the delete op code.